The Secret Unicorn helpers, like the shared respin check, can only be called as static utility methods. Call sites end up wrapping the response or collection they act on in class-name-prefixed calls such as RespinUtils.IsRespin(response). These read poorly and are awkward to chain. The helpers should be callable directly on the values they operate on, so game code reads more naturally. Behaviour must stay the same.

Right now SecretUnicornUtils is a plain internal class holding static helpers. GetRestoredIndexes takes an object[], GetExcludedReels takes a SpinResponseEx plus column and line counts, and GetRespinIconsAnticipationParams takes an IEnumerable<RespinItemInfo> and a max line count. Inside GetExcludedReels, the respin check is written as response.IsRespin(). That form only compiles once RespinUtils.IsRespin is an extension method, so RespinUtils and its IsRespin(SpinResponseEx) have to become an extension in the same change. The plan is to make both classes static and put `this` on the first parameter of IsRespin and of each of these three helpers. Extension methods need a static, non-generic, top-level class, which is why both classes change. I'm keeping the method bodies and signatures otherwise the same rather than adding wrapper methods or a new helper type. Existing static-style calls still compile, so no caller is forced to change.

Some edge cases need a look. GetRestoredIndexes already returns an empty array for a null or empty input. Calling it as an extension on a null array still reaches the method, so that behaviour holds. Other call sites across the project can move to the instance-style form; each one still needs checking. Tests should pin down that IsRespin is true only when RespinCount is above 0, and that a null restoredIndexes yields an empty array.